The car's rear wheels never actually change grip. When the player stops accelerating, the code intends to switch the rear wheels to the slippery coasting friction and apply the brake. Instead they keep their normal stiffness. Also, holding a touch drive button does not count as throttle, so the car brakes and tries to slip while it is being driven from the on-screen controls. The wanted behaviour: coasting makes the rear wheels slip and brake, and any throttle, keyboard or touch, restores the normal grip and releases the brake. This matters because the handling feel depends on it.

Right now setSlip copies each rear wheel's forwardFriction and sidewaysFriction into locals and sets stiffness on those copies. WheelFrictionCurve is a struct, so the wheels never see the change. Even when FixedUpdate calls setSlip with slipForwardFriction and slipSidewayFriction, the colliders keep whatever stiffness they started with. Nothing ever calls setSlip with the normal values either, so nothing restores grip after slipping.

The fix for setSlip is to write each modified copy back onto its wheel: RR and RL, forward and sideways. I could rewrite the method more tidily, but the roundabout local-float assignments are harmless, so I'll leave them and just add the four assignments. I'll also update the comment, which currently describes the bug. The same struct mistake appears in the sibling car scripts, so those setSlip methods need the same fix.

The second problem is the throttle test in FixedUpdate, which checks only Input.GetButton("Vertical"). The touch buttons' MoveForward and MoveForward1 set motor torque directly. While one is held, the coasting branch still runs and puts rear brake torque on a car that is being driven. I'll treat nonzero wheelRR.motorTorque as throttle too. This assumes those handlers leave motorTorque at zero when released; that still needs checking. Once setSlip really takes effect, slip would stick forever unless the throttle branch restores grip. So the else branch also calls setSlip with myForwardFriction and mySidewayFriction, next to clearing brake torque. The same condition and restore belong in the other car scripts so all cars behave alike.

Tests should pin down several cases, for every car:
- After one physics step with no input, the rear brake equals the deceleration value.
- Exactly the two rear wheels carry the slip stiffness values.
- After MoveForward and another step, the rear brake is zero and normal grip is restored.
- Any existing expectation that a reverse or drive step leaves rear brake torque applied must change, since nonzero motor torque now counts as throttle.